Request-type keys and values, the success code, and error codes are spread across several places. BaseController's factory reads them from DefineParam.Request and DefineParam.Error. Other controllers and providers use the same DefineParam entries, and some classes keep their own private numeric constants. UserSettingManager builds its codes by OR-ing bit flags together. Because of this, it is hard to see which codes the add-in can return, and easy for a value to drift. The request key, type names and return codes should come from one shared place, and the behaviour should not change.

BaseController.Create writes a Start log entry that carries DefineParam.Error.ERR_SUCCESS. It returns null early, without an End entry, when the request, its ParamTable or the type entry under DefineParam.Request.KEY_TYPE is missing. Otherwise it turns the type into a string and compares it, ordinal and case-sensitive, against VALUE_TYPE_LOGIN, DESCRIBE, SEARCH, UPLOAD and LOGOUT to pick a controller. An unknown type leaves the controller null, but the End entry is still written.

The problem is where these names live, not how the code behaves. The same request key, response keys and success code are repeated through DefineParam across the controllers and providers. DescribeController keeps its own private ERR_XML_* numbers, and UserSettingManager ORs ErrorHandler.ERROR_SET_OTHER with DefineParam detail codes. I want one CommonConst class to hold REQUEST_KEY_TYPE, the REQUEST_VALUE_* names, RESPONSE_KEY_CODE, RESPONSE_KEY_ERROR_MSG, RC_NORMAL and the specific RC_* codes. I could instead just add entries to DefineParam, but DefineParam also groups the logging types, and I am leaving those (LOG_TYPE_INFO and so on) alone. The goal is one place for request/response vocabulary and return codes, not a rewrite of the logging.

In Create I only swap the references. The null checks, the early return without the End log, the comparison order and the ordinal Equals calls all stay as they are. That only holds if REQUEST_KEY_TYPE and each REQUEST_VALUE_* keep exactly the same strings as the DefineParam entries they replace. RC_NORMAL must also equal the old success value, probably 0, since DescribeController used to test code != 0. If a value differs, requests will quietly fail to route, or the caller will misread the result. UserSettingManager's new RC_USER_SETTING_NOAUTH and RC_USER_SETTING_OTHER need to match what callers expect, and I still need to check how callers decode those codes. Files that use CommonConst also need the right using directive, as LogoutProvider does.

Tests should cover several cases. Each of the five type strings must produce the matching controller class. A type that differs only by letter case must still return null. A null request, a null table or a missing key must each return null. A successful logout must put RC_NORMAL under RESPONSE_KEY_CODE.